The Excel/TXT data panel lets a user load a spreadsheet or text file and tick columns for printing, but there is no way to put those ticked columns onto the label from the panel itself. The user has to close it and lay out the fields by other means. The panel should offer a way to drop the ticked columns onto the active label as text, and another way to drop them as a bar code or a QR code, with one page per data row. These choices belong only in the normal panel, not when it is opened as a dialog to pick a single column.

Right now ExcelForm reads the file named by GlobalParam into mainDataTable. It shares the data as ShareMemery.PrintExcel.ExcelData, and clicking a column header toggles that column's name in ShareMemery.PrintExcel.ColumnName. The top panel holds the sheet combo box, the first-row-is-title check box, the row-count label, and OK/Cancel buttons. The OK/Cancel pair is visible only in single column mode. Outside that mode the panel only records which columns are ticked. Nothing in the form turns that selection into objects on the label, so the user has to leave the panel to do it.

The PaintDocument class probably already knows how to do the layout. Its ExcelDataToLayoutByText and ExcelDataToLayoutByBarCode methods appear to build one page per row from the shared Excel data and ticked columns. I still need to check their exact behaviour and parameters, including the name of the format argument. So I don't plan to write layout logic here. I'll add two buttons to the top panel and route both through one private ImportToLabel(string format) method. A null format means text. Any other value is passed on as the bar code format, either "CODE128" or "QR CODE". I'll confirm that those strings match what the bar code objects expect. The second button is labelled "导入其他形式" and opens a small context menu offering 条形码 and 二维码. That keeps the toolbar compact and leaves room to add more symbologies later without another button. I show the menu just under the button when it is clicked, so it acts like a drop-down.

I place the two new buttons where the OK/Cancel pair sits. Each pair is shown only when the other is hidden, so they never overlap. In the binding method that already sets btnOk/btnCancel visibility from IsSingleColumnMode, I set the new buttons to the opposite value. In the single column dialog, importing onto the label would make no sense, and that dialog returns a chosen column rather than acting on the document.

For edge cases, ImportToLabel gets the target through MainForm.Instance?.CurrentActivatedPaintDocument. If there is no main form or no active document, it does nothing. It also returns early when PrintExcel or its ColumnName is null, or when no column is ticked, because an import with nothing selected would only produce empty pages. After a successful import I call Hide() and not Close(). The existing FormClosing handler already turns a user close into a hide for the modeless panel, and hiding directly keeps the loaded table for the next use. The class summary needs to mention the two import actions so the panel's role is described accurately.

Nothing else in this form has to change. The existing MultiLanguage.LoadLanguage call probably picks up the new button texts if they have entries. I'll check that the menu item texts get translated too, since context menu items may not be walked the same way as controls.

A test should check four things. With one or more columns ticked and a document active, the text import calls the text layout and the two menu items call the bar code layout with "CODE128" and "QR CODE". With no columns ticked, or no active document, the document is untouched and the form stays visible. In single column mode the import buttons are hidden and OK/Cancel are shown, and the reverse holds in normal mode.